The SP2 configuration update and the device list refresh that this view queues on the dispatcher do not run properly. They appear to fail with argument-count or argument-type errors instead. Both should run as intended, with the refresh receiving the measured item width.

Both calls hand their arguments to Dispatcher.BeginInvoke as an explicit object array after the priority and the delegate. With the priority-first WPF overloads, a lone third argument probably binds to the single-object-arg overload, not to a params array. The array itself then becomes the one argument. BeginSP2ConfigUpdateDelegate takes no parameters, so it gets one unexpected argument. RefreshDeviceListDelegate expects the width, but it gets an object array that does not convert. Both would then fail when the dispatcher invokes them, not when the code compiles.

I will use the overloads that match each delegate. For the SP2 update, I will pass only the priority and the delegate. For the refresh, I will pass CurrentDeviceListItemWidth directly as the single argument. I am not switching to the delegate-first params overload, because that would reorder the arguments for no gain. The comment above the SP2 call about async void still holds. Other BeginInvoke calls in the project with the same pattern still need a look. A test should check that RefreshDeviceList receives the measured width and that BeginSP2ConfigUpdate starts without an invocation exception.